At login the app should open the account's saved book, with one exception. If that saved book is a paid book the user has not bought, the app should load the free book 30001 instead.

A book the user picks from the book screen should also be the one that opens at their next login on the same machine. It should not just last for the current session.

Today only the in-session choice is checked, so a user could lose their book between logins, or land in a paid book they do not own, without anyone noticing.

The existing book test logs in and picks item1 on the book screen. It checks that the paid button bCet4 is disabled and that LoadAndQuit returns error 0. It also checks that main then shows the "颜色" lessons. Nothing covers what happens at login: whether the account's saved book is honoured, and what happens when that book is one the user has not paid for. The quit test in the main tests also asserts a server-side book_id after quitting. That is a weaker proxy than what the user actually sees when they log in again.

I want one test that follows the whole path. First I create the account and save book_id 40001 through userconfig.php, which stands for a paid book the account does not own. I log in and expect main to fall back to 30001, whose lessons should show "水果". Then, in the same session, I pick item1 and confirm "颜色" loads. Next I quit with bQuit and bQuitYes and start a fresh Client on the same Home. Since the same Home probably remembers the user name, that client only types the password, and main should show "颜色" again.

The edge case I care most about is the paid-but-not-bought book at login. The login code probably checks ownership before loading the saved book, but that still needs a look. Because the next-login check now lives here, the book_id assertion in the main tests' quit test becomes redundant, and I drop it there. I use Client.Shows indices rather than LastShow for the first session, so each screen is asserted in order.